Batch (parti) records loaded for a stock item currently come back without their description, so wherever the batch list or a batch search result is shown, the description is empty even though it is stored in the database. Batch lookups for a stock item should return the description along with the code and active flag. That way users can tell batches apart and see the notes they entered.

In this view model there are three SQL queries against IXVONOR_PARTILER that load batches for a given @StokId. One lists all batches, one filters with PARTIKODU LIKE @Arama for search, and a third, further down, loads batches again for the stock. Each selects ENTEGRASYONID, STOKID, PARTIKODU and ISNULL(AKTIF, 1) as Aktif, and the result columns are aliased to property names, probably for a mapper like Dapper. None of them selects ACIKLAMA, so the description property on the batch model probably stays null after loading.

The fix is to add ACIKLAMA AS Aciklama to all three queries so they stay consistent. Fixing only one would leave the description showing up on some paths and not others. I need to check that the batch model has an Aciklama property to bind to. I leave it without ISNULL, because a null description is a valid value, unlike Aktif. A test should load batches for a stock that has a description set, through both the list path and the search path, and assert that Aciklama is filled in.